In the time picker control, pressing Down or Up to step the time can push it below midnight into a negative value, or past a full day. The time should stay within a single day. Also, after the key handling selects the text box contents, the event still carries on to other handlers when it should stop.

Right now the key handler in this control steps `Time` by `minutesToAdd`. On Key.Down it calls `Time.Value.Subtract` and on Key.Up it calls `Time.Value.Add`, and neither call checks bounds. Because `Time` is a TimeSpan, stepping down near zero gives a negative span, and stepping up near midnight gives a value of a day or more. Neither is a valid time of day for the picker. I want to guard each step rather than wrap around. Down will only subtract when the current value is at least `minutesToAdd`, so it can land exactly on zero but never go below it. Up will only add when the result stays strictly less than one day (`new TimeSpan(1, 0, 0, 0)`). At either edge the key press does nothing, and I prefer that to jumping to the opposite end of the day.

Separately, the handler that ends with `((TextBox)sender).SelectAll()` should set `e.Handled = true`. That stops the event from going on to further handling, which could change the selection or caret after we select everything. Tests should cover Down at 00:00 and at exactly `minutesToAdd`, and Up just below 24:00. They should also check that the event comes back marked handled.